In the console runner's Main, the list and variable that hold the file path passed for each robot's engine are named `dlls` and `dll`. The engines take any engine file, not only DLLs, so the names mislead readers. Rename them to say what they actually hold, with no change in behavior.

Main reads command-line arguments and, for each robot, adds a type character to `types` and then the next argument to `dlls`. Later, `types[i]` selects either `ManhattanDistanceEngine` or `DynaProgEngine`, and `dlls[i]` is passed to that constructor. The value is just the path of a file each engine is built from, so calling it a DLL suggests a plugin-loading mechanism that, as far as I can tell, is not what is going on. I still need to check the engine constructors to confirm what kind of file they expect.

The fix is a local rename to `engineFiles` and `engineFile`. Both are locals inside Main, so nothing outside the method depends on them. Because `types` and the file list are filled together inside the same loop, their indices stay aligned, and the rename does not change that. Argument parsing, the catch block and the default case that sets `Engine` to null all stay the same. I would leave the constructor parameter names alone here. There is no new behavior to test, so it is enough that the project builds and a run with both 'M' and 'D' robots behaves as before.